The data managers are full of redundant casts, such as casting the container to DataFile before setting PublishStatus or FileData, and casting school IDs to int or long. They clutter the code and hide the real types. Remove them without changing behaviour.

In DataFileManager<T, U>, three places cast the container to DataFile before assigning: PublishStatus is set to null after a normal publish and again in the publish error handler, and FileData is set in the local function T() after Export. The same code elsewhere already reads DataContainer.PublishStatus and sets DataContainer.NeedsPublish with no cast. So the typed DataContainer probably exposes these members directly, and the cast to DataFile only adds noise. I'll assign through DataContainer. One thing still needs a look: if T is constrained more loosely than DataFile, dropping the cast might bind to a different member or fail to compile. The compiler will settle that.

The sibling managers have the same clutter with (int)/(long) casts on SchoolID and ID. Those belong in the same cleanup, as long as the signatures they feed already accept the property types as they stand. A mismatched cast silently truncates or fails to compile, so I'll let the build confirm the types. Behaviour should not change. A test should pin down that after a successful publish PublishStatus is null and NeedsPublish is false, that an error leaves PublishStatus null with the error status set, and that depublish stores the exported data in FileData.